The business component that loads a RUT's email settings from its structured-data object into its working attributes does not line up with how the two email state fields (the outgoing-mail state and the incoming-mail state) are now typed. Both the current values and their saved "_Z" originals are forced into a short integer, which no longer matches the attributes they land in. The state of each mail account should copy across as it is, with no conversion, so that loading, comparing and saving a RUT keeps these flags intact and the project builds cleanly.

Right now the mapping from obj100 into the component's attributes wraps four state assignments, among others, in a (short) cast. These are A1941EmpEmailEstado, A1947EmpEmlEstado and their originals Z1941EmpEmailEstado and Z1947EmpEmlEstado, read from gxTpr_Empemailestado, gxTpr_Empemlestado and the matching _Z properties. The neighbouring flags, EmpEmailIsGoogle, EmpEmailIsOAuth, EmpEmlIsGoogle and EmpEmlIsOAuth, are assigned straight across with no cast. That suggests the two state fields are probably meant to share a type between the structured object and the attributes, and the cast is a leftover from when they were numeric. A cast to short cannot follow a non-numeric property, and it would narrow one that is numeric but wider. Either way the state values are at risk of not compiling or not round-tripping.

The fix is to drop the cast on exactly those four lines and assign the property directly, the way the Is-Google and Is-OAuth flags already are. I am not touching the casts that still make sense: EmpEmailTimeout, EmpEmlEntAuthMethod, EmpEmailPort and the AuthContaSeq fields keep their (short) conversions, because nothing about their types is in question. I considered using an explicit conversion helper rather than a plain assignment. That would hide a type mismatch instead of exposing it, and a direct assignment lets the compiler confirm that the attribute and the property agree.

Whatever type the attributes are declared with elsewhere in the component has to match the structured object's property type, and that declaration still needs a look. The update cursor passes A1941EmpEmailEstado and A1947EmpEmlEstado as parameters, so their declared database parameter types should agree as well. The reverse mapping, from the attributes back into the structured object, probably needs the same treatment so the two directions stay symmetric. The Z values also feed optimistic-concurrency comparisons, so they must keep the same type as the A values.

A test should load a RUT through the business component with each state set to each of its possible values. It should save the RUT, reload it, and check that both states and their _Z originals come back unchanged. It should also edit one state and confirm the concurrency check still notices the change and leaves the other state alone.